The desktop project does not build. In this file, FlavorTile's Slot property raises change notifications for an IsChosen member that the class lacks, so compilation fails. The file also carries using directives it no longer needs. It should compile cleanly, and tiles should report whether they are chosen.

Slot on FlavorTile is an observable partial int? marked with NotifyPropertyChangedFor(nameof(IsChosen)). The class has no IsChosen member, so that nameof fails to compile. The view probably binds to IsChosen to highlight a picked flavor. I'll make it a read-only computed property, true when Slot is not null. I considered a separate observable bool kept in sync by hand, but that gives two sources of truth, and the existing attribute already raises the notification whenever Slot changes. Any non-null slot counts as chosen, zero included, so I test for null and not for a positive value.

The using directives for Belbeza.Core.Catalog and Belbeza.Desktop.Shell look unused here. I'm dropping them and will let the compiler confirm that PizzaFlavor still resolves. Other view models have the same kind of breakage, such as a missing CanSave and Valid and the chart and row records being relocated, and they need matching fixes. A test should set Slot, check that PropertyChanged fires for IsChosen, and check that IsChosen turns false again when Slot goes back to null.